When the series file lists two pipe series of the same material, for example "Steel" at 15/13/15 and "Steel Heavy" at 20/16/20, creating the pipe series gives the second type the first type's segment. The two types then share one size list and each gets the other's sizes. Each series should keep only its own sizes.

When a series has no pipe type yet, the creation command duplicates types[0] and passes the duplicate to segment. A duplicate keeps the routing preferences of the type it was copied from, so its first segment rule points at the source type's PipeSegment. The method then replaces that segment only if none is set or its material name differs from the series' material. Two series of the same material pass that check, so the new type keeps the shared segment, and adding the missing sizes adds them to the segment the other type also uses. I'll pass a flag saying whether the type was just duplicated, which is true when no type with that name was found, and force a fresh segment in that case. A material-only test cannot tell "this type's own segment" from "a segment inherited through duplication". An existing type that matches by name keeps today's behaviour.

The test writes a series file with "Steel" and "Steel Heavy", both of material Steel, and runs CExtCreatePipeSeries. It then reads the segment of the first Segments rule of "Steel Heavy" and checks that its nominal sizes are exactly 20 mm and do not include 15 mm. The file is deleted in a finally block so other tests don't pick it up.